When an existing item line is loaded into the goods-conversion (TabdilKala) editor, fractional quantities and prices appear rounded to whole numbers. Users then see wrong values and may save them back. The full decimal values should be shown. Clearing the item should leave the price box empty, not filled with the placeholder text "قیمت واحد".

In the value setter, a non-null item fills txtTedad and txtprice with Tedad.ToString("0") and Price.ToString("0"). The "0" custom format drops the decimals, so a quantity of 2.5 probably displays as 2 or 3 depending on rounding. If the user saves without retyping, the stored value can silently change. The fix is to use plain ToString(), which keeps the decimals in the current culture's format. That culture dependence is worth a quick check: whatever parses txtTedad and txtprice later has to accept the same decimal separator. In the null branch, txtprice gets the literal "قیمت واحد", which is probably meant as a hint. But a real value in the box can end up being parsed as a number, so I am clearing it to "" like txtTedad.

I will also replace the existing comment, which documents the rounding. A test should set an item with a fractional Tedad and Price and check that both boxes show the decimals. It should then set null and check that txtprice is empty.